On the server list's tabs, a tab's highlighted "Check" label should show only while that tab is the picked one. When the player switches from Recommend to 00001, the old tab's lit label should go dark and the new one's should light. Otherwise two tabs look selected at once and the player cannot tell which list they are browsing.

The test already clicks Recommend and then 00001, and it checks that Recommend's UIToggle value turns false. The toggle state and what the player sees can drift apart, though. The child "Check" under each tab is the visual cue, and nothing asserts that it follows the toggle. Other panels have the same class of bug, where template or selected-state objects stay visible: the guild boss tabs' "selected" child, chat and friend line templates, team rows, and world-map templates. So I am pinning down what appears on screen, not only the component flags.

I'll assert that Recommend/Check is not activeInHierarchy after switching, and that 00001/Check is. Using activeInHierarchy rather than activeSelf catches the case where a parent is hidden, which is what the player actually perceives. The test then goes on to pick a server as before. Any fix in the tab-handling code probably needs a check to confirm it toggles the Check child on deselect as well as on select.